The PDF output of PrintReport still leans on System.Drawing in several places. Text and fill colours, border pens, the white corner masks, the rounded-corner rectangles and embedded images all go through GDI+ types. The text path also sets a rendering hint on the underlying GDI+ surface. This ties report generation to GDI+ and to PDFsharp's implicit bridging from those types, which breaks or behaves unpredictably when that bridge isn't available. Reports should draw purely through PDFsharp, with the same colours, borders, rounded corners and images as before.

Right now the drawing routines in PrintReport build an XFont and an XTextFormatter-style layout, but the brush is made from Drawing.Color.FromArgb applied to the raw RE.Info("FontColour") object. Before drawing, the code also sets g.Graphics.TextRenderingHint to AntiAlias, which reaches through XGraphics to a GDI+ Graphics. The border code does the same with every pen colour. It masks the rounded corners with Drawing.Brushes.White and builds the corner arc rectangles as Drawing.Rectangle. Images are decoded with Drawing.Image.FromStream and handed to an XImage variable, relying on PDFsharp's conversion from a GDI+ Image. All of these are GDI+ leaks into code that otherwise speaks PDFsharp.

The fix is to use the PDFsharp equivalents throughout. XColor.FromArgb replaces Drawing.Color.FromArgb, XBrushes.White replaces Drawing.Brushes.White, XRect replaces Drawing.Rectangle, and XImage.FromStream reads the bytes directly. I'm dropping the TextRenderingHint line rather than porting it, because it only configures a GDI+ surface; a PDF has no rasterisation hint to set. I considered keeping the GDI+ objects and converting at each call, but that keeps the dependency and the implicit conversions I'm trying to remove.

The Info values are untyped objects, and the old code passed them straight into FromArgb. XColor.FromArgb has several overloads, so I wrap each colour in CInt to pick the single-integer one explicitly instead of leaving it to late binding. Stored ARGB values with full alpha are negative integers, and the integer overload takes them as-is, so that should round-trip. The rounded-corner rectangles change behaviour slightly. Drawing.Rectangle takes integers, so half-pen-width offsets like p.Width / 2 were being rounded. XRect keeps doubles, so arcs may shift by a fraction of a point. That should be closer to the intended geometry, but it is a visible difference to check on thick borders. The DashStyle assignments from Info and the width formula dividing by POINTS_TO_MM are unchanged.

Images are the riskiest part. GDI+ decoded whatever formats Windows supports, while XImage.FromStream depends on what the PDFsharp build in use can read. An image stored in an unusual format could now fail where it used to render, so I want a report with each stored image type to be tried. The MemoryStream is still not disposed here; I'm leaving that alone.

While I'm in this file, the Order and Purchase detail loops call ProductsTable.List() with parentheses. I'm writing them as .List to match how the member is used. That should make no difference to the rows iterated, and the SectionInfo construction keyed by PurchaseDetailsId stays as it is. Elsewhere in the project other forms are also moving off Globals-based constants, but that work is independent of this file. I should still search the project for any other Drawing. references in report rendering that I haven't caught.

A test should render a report containing a text element with a non-black FontColour in each justification, an image element, and a bordered element with all four rounded corners and differing border colours and styles. It should assert that generation no longer touches GDI+ and that the PDF shows the expected colours, white corner masks and arcs. It should also run an Order and a Purchase report to confirm one details section set per product row.